The shot damage code names the boolean filled in by the shared damage calculation inconsistently. In the damage-area shot it is called `isDead`. Other shot types and the lock-laser target call the same value `isCritical`, `isCriticalAttack` or `isAdditionalCritical`. None of these names matches what the flag appears to report, which is whether the minimum-damage floor applied. That makes the hit-handling code misleading, and someone could easily wire the flag to death or critical-hit logic by mistake. Every caller should use one accurate name. Gameplay behaviour must not change.

This file has four places that compute damage and then apply it. Two target enemy special shots, through `DRDamageUtility.PlayerShotDamageEnemySpecialShot`. The other two target enemies, through `DRDamageUtility.PlayerShotDamage`, once for a single hit and once inside the loop over `hitInfo` entries. Each site declares a local `bool isDead = false`, passes it by `ref` next to `damage`, and then hands it unchanged to `TakeDamage` as the third argument. The local is never read anywhere else, so its only job is to carry the utility's result into `TakeDamage`.

The name `isDead` suggests the utility decides whether the target died. That is not what the call sites treat it as, since death handling goes through the separate `GetDeathAnimation` argument and the enemy's own `TakeDamage`. The other callers of the same two utility methods hold this slot under names about criticals. The value can't mean both things, so at least some of these names are wrong. The utility is called with a `MinimumDamage` argument at every site. Together with the parameter name on the utility side, this points to the flag reporting whether the result was clamped to the minimum. I still want to read the utility signature once more to confirm that meaning before I spread `isMinimumDamage` everywhere.

I'm choosing a plain rename of the locals over changing the utility itself, for example returning a small result struct or splitting out a method that only reports clamping. Either of those would touch every caller's control flow and the `TakeDamage` overloads, which is far more risk for what is a naming problem. A rename leaves argument order, default values and the `ref` semantics exactly as they are. The flag still starts at `false`, is still overwritten by the utility, and still reaches `TakeDamage` in the same position, so behaviour cannot shift.

In this file I rename all four sites to `isMinimumDamage` and leave the surrounding arguments alone. That includes the trailing `0f` scale argument, the fixed `0.1f` hit stun, `isSpecialAction: true` and `enabledBreakableShotDamageRatio`. The same rename has to happen in the other shot classes so the whole codebase agrees. Those are the continuous explosion shot, the explosion shot, the continuous slash shot (including its `side_` prefixed local) and the lock-laser target. Where a caller wraps the value as `new bool?(...)`, that wrapping stays as it is. I should also check whether the matching parameter of `TakeDamage` on enemies and special shots carries a misleading name. If it does, it probably deserves the same fix, so the meaning reads consistently from calculation to application.

There are few edge cases because nothing executes differently. Each declaration is scoped locally, inside a block or a loop body, so the new name cannot collide with a field or another local in the same scope. I'll make sure none of the methods already declares an `isMinimumDamage` under a different meaning. I'll also make sure no comment elsewhere in these methods still refers to the old names as death or critical flags.

As for tests, this is a pure rename, so the existing damage behaviour should stay identical, and the project compiling is the main check. A useful regression test would drive a hit whose computed damage falls below `MinimumDamage`. It would assert that the damage passed to `TakeDamage` is clamped and that the flag arrives as `true`. A hit above the floor should deliver `false`. That pins down what the flag means, so a future reader can't quietly reinterpret it as death or critical again.